When the cut sheet matches other boards against a main board, some boards are handled wrongly once a board is dropped from the list of other boards. A board whose size and price are taken from the main board also keeps showing its old layout. Both should behave correctly.

In the two loops that walk the candidates with j and k, a match sets flag, removes cutBaseControl from OtherModels_CutBaseList, and then decrements the loop index. The index probably does not run over OtherModels_CutBaseList itself, since the Remove goes through the object rather than a position. If so, stepping j or k back makes the loop visit the same element again, or move back an extra step. Then it either repeats work or misses elements. So I drop the decrement and keep the Count == 0 check that follows it. Before settling, I still need to confirm which collection each loop bound reads.

Further down, a matching board gets Size.Z and UnitPrice from main_base and sets flag, but nothing redraws it. I call cutBaseControl.LayoutRemake() right after the UnitPrice assignment, so the control rebuilds with its new values. A test should check two things. With several matching boards, each one is processed exactly once. A resized board shows the new size and price.